Several settings tests each open kalk_settings.dat and deserialize it with BinaryFormatter inline to check what was saved. The same read is repeated in every test. Reading the saved calculator settings should happen in one shared place, so the tests stay short and a future format change touches one spot.

In this test the culture check opens kalk_settings.dat with File.OpenRead, deserializes it through a new BinaryFormatter, casts the result to KalkulatorSchodow and asserts KalkCulture is "de-DE". Another test does the same to check WysKondygnacji. The shared test base already has a helper that writes the file with BinaryFormatter. So the writing goes through one method while the reading is copied by hand into each test, and this file still imports System.Runtime.Serialization.Formatters.Binary only for that one read.

I'll add a protected static OdczytajUstawienia to the base class, next to the writer. It opens the same file, deserializes it and returns the KalkulatorSchodow. Each test then asserts on the returned object, and this file and the other one drop the Formatters.Binary import. The method disposes the stream inside its own using block, so the tests keep the same release behaviour as before. The assertions themselves do not change: the timestamp check, the culture value and the window still not being disposed.